When the ending times are printed straight to the printer under Mono, the printout does not match what the control measured: text comes out wider than the layout allowed for, so printed lines probably overrun or lose text. Every non-blank line of the ending times should print in full, both directly and in the preview. The print call's flag should also read as "print directly" rather than "show preview".

Print lays each page out inside e.MarginBounds and takes the line height from Font.GetHeight(e.Graphics), all in the Graphics' default unit. On a printer that unit is Display, hundredths of an inch, matching MarginBounds. Under Mono, text sent to the printer is drawn wider than MeasureString reports in that unit, so the page loop's fit decisions, made with those measurements, are probably wrong. I'd rather not guess a scale fudge for MeasureString. Instead I set e.Graphics.PageUnit to Point at the start of each page, where measuring and drawing seem to agree. MarginBounds stays in hundredths of an inch, so I scale X, Y, Width and Height by 0.72 to get points. GetHeight on the same Graphics then returns points too, so the line spacing stays consistent. The wrapping and paging loop itself does not need to change.

I'm also flipping the boolean to printDirectly, with true printing and false opening the PrintPreviewDialog, and rewording the doc comment to match. The two callers, btnPrintWithPreview_Click and btnPrintWithoutPreview_Click, have to swap their arguments, or the buttons will do each other's job. A test should click the preview button and expect one PrintPreviewDialog. It should then click the direct-print button and expect no dialog. Since the default printer is CUPS' PDF printer, it should wait for a fresh PDF in ~/PDF and check that every non-blank line, whitespace squeezed, appears in its text. That test needs Squeeze and PdfText made internal.